In the list editor (for example the countries list), adding, renaming or deleting a value sometimes hits a value other than the one the user is working on. This is most visible when a new value sorts before others, when a rename moves a value, or when a value is added and then deleted before the editor closes. Each action should change only the value the user chose and leave every other value alone, both in the editor and in the saved table.

On load, EditeurListe fills its table through Adaptateur and then sets Liste.Sort to the column named after the table. While the user edits a sorted binding source, committing a cell with Enter makes the list re-sort. A newly added "Andorre" jumps to the top, and a rename from "Suisse" to "Helvetia" moves the row. The current position or the grid's current row probably ends up on a neighbouring row, so the next edit or a press of ButtonSupprimer acts on a value the user never selected. A value added and then deleted before closing is the worst case: the delete can remove an existing row while the new one stays.

I could keep the sort and put Position back after every commit, but the reordering happens inside the binding machinery at points that are hard to catch, and each handler would need the same fix. Removing the Sort line from the Load handler is simpler. Rows keep the order the adapter filled them in, plus new rows at the end, and the current row stays where the user put it. The editor list is no longer sorted alphabetically. I still need to check whether any other code expects Liste to be sorted.

The test should act as a real user does: begin editing, type into the editing control, and send Enter through DataGridView's ProcessDialogKey. This commits the way a keypress does. Starting from the prepared data, it adds Luxembourg and Andorre, renames Suisse to Helvetia, and deletes Monaco and the just-added Luxembourg, saving after each add and the rename. It then checks that the main combo box and the Pays table both hold exactly Andorre, Belgique, France and Helvetia, and it compares them in sorted order so the check does not depend on display order.